The partial-update request models for Active Directory links each record which fields a client actually sent, but every API version does it through its own helper with its own field-name scheme. The public V1 models use terse `c(a.X)` calls, V3 uses `AddSetProperty(PropertyName.X)`, and V2 uses `SetAsUpdated(Field.X)`. These should all report set fields in one standard way. Then one piece of code can tell "sent, even as null" from "omitted" for every version, and nobody has to keep parallel name enums in sync.

Today each setter in this public V1 Active Directory update model stores its backing field. It then calls `c` with a member of `a`, which is an unclear pair of names. The result is that the base class remembers `ActiveDirectoryId`, `SID`, `LDAP` and `Username` as sent. V3 does the same through `AddSetProperty(PropertyName.…)` and V2 through `SetAsUpdated(Field.…)`. Three recording APIs plus separate name tables make tracking across versions hard to share and easy to let drift. I'm moving every setter to raise `OnPropertyChanged` with `PropertyChangedEventArgs(nameof(Property))`. That is the standard `System.ComponentModel` change notification, so I add that using. With `nameof`, the recorded key is the property name itself, and no per-version enum has to match it. I keep the validation attributes, `StringLength` and `JsonProperty(Required = Required.Always)`, exactly as they are.

The base classes probably have to expose `OnPropertyChanged` and turn those notifications into the set-field record. That needs a check, as does whether the old `c`/`a`, `AddSetProperty`/`PropertyName` and `Field` members can go. The key edge case is assigning null, for example to `SID` or to a nullable `Id`. It must still count as sent. Tests should deserialize payloads with some fields present and some omitted, including explicit nulls, and assert that exactly the sent names are reported.